The code that builds the usage log line after an ASUP fetch keeps the text in a local variable whose name, `cuse`, says nothing about what it holds. Anyone reading or maintaining the code has to work out its purpose from context. Please give it a clear, descriptive name. The text built and the way it is sent must stay exactly the same.

Right now the method starts a string, `cuse`, from `GetNameofFetchMethod` for the chosen fetch method. For `FetchMethod.SearchRepository` it adds the found system's serial number in parentheses, followed by " :". For any other method it adds `parser.CurrentAsup.AsupIdentifier` the same way. It then appends each message in `parser.Messenger.Messages` with a trailing semicolon and passes the result as the last argument of the call that uses "com.galdalor.sepo.synergy.SynergyApp", 401 and 0. The only problem is readability: `cuse` is opaque. The comment above the variable already explains the line's format, but the name itself does not.

I'm going with `logMessageToAppend`, because it says what the string is and what happens to it. The rename is limited to this local, so no other code needs touching, and I'll update every use of it including the final argument. I'm deliberately not switching the concatenation to a StringBuilder or restructuring the branch. Doing that would mix behaviour-adjacent edits into a pure rename. No new tests are needed. Any existing test of this logging should still expect the same text, for example "LoadFromFile(id) :Parsing complete.;Sanity check: Passed.;".